Replaying a mini-game in the same session goes wrong. After a mix round is won or lost, the spoon stays hidden the next time, and recovering from burning can push the burn delay past its intended starting ceiling. Each new round should start clean.

In MixManager, the setup path that subscribes CheckValidity and CheckTime to the input events never shows the spoon again. A win or a loss hides Spoon, so a second mix in the same run starts without it. I am turning it back on right after the input subscriptions so every round starts with the spoon visible, whether it is hot or not. The sibling managers have the same kind of leftover state: the oven and pan lose paths should stop the blinking prompt coroutine and hide their prompt texts.

The burn recovery has a bound bug. The comment says each of the two adds applies only while delayToBurn stays within timeToBurn/2.5. The second add, though, checks delayToBurn + delta_time_burn but then adds delta_time_burn*10, so it can overshoot the cap. Its check must use the same amount it adds. Near the cap, the small step may still apply while the large one is skipped, which is the intended clamp. The tests should play the same mini-game twice and confirm that winning still works on the second round.